UI tests that drive the main window each repeat the same block: create a MainForm on a UI thread, wait for it to be shown, click menu items, close it, and show it modally. This duplication hides what each test actually exercises and makes it easy to forget closing the form. Tests should only state the clicks they perform on the main window.

Today each test passes Ui.Run a lambda that constructs a MainForm, subscribes to Shown with a handler that performs its Ui.Click calls and then calls form.Close(), and then calls form.ShowDialog(). The sampling test clicks "Play Sample", sleeps, and clicks "Stop Playing". The playing test clicks the imprinting and quick-play items. The open test in another file does the same for "Last Audio". Only the clicks differ. I will add a helper in the Ui test class that takes an Action<MainForm>, builds the form inside Run, and in Shown invokes the action and then closes the form. Run already handles the UI thread, so the helper reuses it rather than creating a second threading path.

Behaviour has to stay the same. The action runs inside the Shown handler on the form's thread, and Close still follows it. The Thread.Sleep between the play and stop clicks stays inside the action, so its timing relative to the clicks does not change. The sleeps after the window returns and the VAApplication.StopPlaying call stay outside, as they are now. No new test is needed. The existing tests should still pass unchanged, which shows the refactor kept the shown-click-close order.